The code-element data model has been reorganised, and this language file's text assignments no longer fit it. When a program number, Y axis value or chamfer/4-gang execution count is read, the gang's (and _G900C2's) displayed Text should still carry the raw operand string as written in the source, not a parsed number or some wrapper object. The file needs to build against the new model and keep the shown text the same as before, so users still see the operand exactly as they typed it.

Today the Text fields on _G900C2 and workingGang take their value from the first syntax element's Value, and the Y-axis and execution-number branches call Text.Replace using that same Value. The numeric fields, ProgramNumber, Y and RepetitionNumber, are filled through GetFunctionParameter, which still receives parameter.Value.First().Value. That call stays as it is. The other files being updated in step show the same model shift: G codes are recognised by Key.Value instead of a CodeType enum, GFunction.Code is read through Code.Value.Value, and GetFunctionParameter results are cast to int before being compared. So the element's Value is probably no longer a plain string that can be dropped into Text, while the source operand string now lives on the wrapped CodeElement.

Text is meant to hold the raw operand, as the existing comment says. The direct fix is to read that string from CodeElement.Value.Value at each Text site. I could convert Value to a string instead, but that risks showing the parsed form or a type name rather than the operand as written. I leave the parameter-parsing calls alone, because GetFunctionParameter still accepts the element's Value.

Both arguments of the Replace calls are the same expression, so they replace a string with itself. The new accessor carries that over unchanged, and it deserves a separate look rather than being treated as intended. A test should feed a block with a program number operand such as a leading-zero value and check that Text matches the literal source text. It should also check that ProgramNumber, Y and RepetitionNumber still parse, and that Changed is set in each branch.